The ToXml serialization routines across the generated GeneXus.Programs classes do the same thing, but each names its locals differently: xmlserializernamespaces, nss, namespaces, xmlNs, w, xw, xws, mem. That makes the copies hard to compare and review side by side. The routines should use one consistent set of names, with behaviour left exactly as it is.

In this file the ToXml body creates a MemoryStream and an XmlWriter whose declaration is omitted when includeHeader is false. It binds the empty prefix to sNameSpace in an XmlSerializerNamespaces held in a local called xmlserializernamespaces, serializes, rewinds the stream and reads it back. The sibling classes follow the same pattern under other names. The fix is a pure rename to the shared vocabulary: writer, settings, stream and ns. Here only the namespaces local changes to ns, since stream and writer already match.

There is no logic to change. The only risk is a missed reference or a clash with an existing identifier named ns in the same scope, so each file needs a check. Existing serialization tests should still produce identical output, both with and without the header and with the default namespace left unprefixed.